Several presentation and infrastructure files carry stale or unused using directives, one of them for the Dialogs.Services namespace. They add compiler noise and keep dependencies on namespaces the code no longer needs. The online resets view model should build cleanly with the same behaviour.

The online resets view model imports Amt2k.Core.DotnetStandard.Dialogs.Services, but nothing in the parts I am touching seems to rely on it. The sibling view models for information cells, network board, PGM and partitions drop the same import, so I am removing it here too. The other cleanup is the SocketCommunicationService construction. It passes isSending: true as a named argument, which ties the call site to that parameter name. I am switching to a plain positional true. Whether the parameter is still called isSending, or the constructor signature changes elsewhere, still needs a look. The argument has to stay first and stay true.

The comment says the instance is never stored or used afterwards. I am still keeping the construction, because the constructor probably has side effects that the reset flow depends on. Dropping it is a separate decision, not part of a using cleanup. After the edit, the project has to compile with no new unresolved-name errors, and the reset screen should still create the service and its OnlineResetRepositoryImpl exactly as before.